When a fetch parameter record is opened for editing, the form shows the wrong data. The app server and data source boxes both show the firm name, the AccID box shows the firm code, the firm code box stays empty, and the account date is never filled in. Saving an unchanged record is also refused, because the duplicate-code check finds the record's own firm code. The form should show each stored field in its own box, and it should allow saving a record whose firm code has not changed.

Right now the load routine takes the first row of the "FetchParameter" table and fills txtFirmName from FirmName. It then reuses FirmName for txtAppServerName and txtDataSourceName, and it puts FirmCode into txtAccID. Nothing sets txtFirmCode or txtAccDate. So the user edits the wrong values, and on save those wrong values can overwrite the real AppServerName, DataSourceName and AccID. The fix on the load side is to read each box from its own column: AppServerName, DataSourceName, AccID and AccDate, with FirmCode going into txtFirmCode. All of them go through SYDAFENString.ToString, as the existing lines already do.

The save path calls JudgeFetchParameExisted(txtFIRM_CODE) every time. Firm code is the key, so an update that keeps the same code probably collides with the record itself and returns false. I want the check to run only when the code has actually changed. That means keeping the original code from load time. The module already stores TimeStamp through ParentPage.SetAssistantData("FetchParameterModule", ...). I'll store FirmCode the same way when the record loads, and read it back with GetAssistantData at save time. I could compare against txtFirmCode.Text, but that box is the one the user edits, so it can't serve as the original value. When the stored value is null, for example on an add path, SYDAFENString.ToString probably turns it into an empty string. A non-empty code would then still go through the existence check, which is what should happen.

Tests should cover three things. A loaded record should show its AppServerName, DataSourceName, AccID, AccDate and FirmCode in the matching boxes. Saving without changing the firm code should skip the duplicate check and succeed. Changing the code to one that another record already uses should still be rejected.